IREDES drill-plan exports name each hole after its position in the document's node list, and they mark every hole's type and drill-bit type as "Others". So the names in the file do not match the hole IDs the user sees, and they can change whenever entities are added or removed. Each product should build its own IREDES holes from its own hole data, and no document type should silently fall back to the generic, index-based version.

Today HoleToIredesHole in the base document class builds the DRHoleType itself. It takes _Nodes.IndexOf(aHole) as both _HoleName and _HoleID, and it writes the collar and toe in YX or XY order depending on exportCoordinateSystem. It sets the bit diameter from aHole.Diameter and hard-codes TypeOfHole.Others and DrBitType.Others. It also ignores the version argument. The node list probably holds entities other than holes, so the index is not a hole number. If the hole is not in the list, the name becomes "-1". Keeping a virtual default invites subclasses to inherit this behaviour without noticing, so I'd rather make the method abstract and keep only a summary stating the contract: an IREDES hole with collar and toe in the requested order.

Making it abstract means the class itself must be abstract, which I need to confirm. Every concrete document type then has to supply an override that uses its own hole identity and whatever loading or type data it has. The compiler will point out any subclass I miss. Callers of the method need a look to be sure they never depend on the old numbering. A test should build a small blast, export it to IREDES, and check three things: hole names and IDs follow the holes' own IDs rather than list positions, and collar and toe coordinates come out swapped for YXZ and unswapped otherwise.